The account-book screens (总账 menu 73, 明细账 menu 74, 余额表 menu 75) have no automated check that pressing 刷新 fills the main grid from the selected subject and date range. A regression test is wanted so this path stays working while the book-report UI code is being cleaned up.

Several book-report form and control files are losing using directives for service and component namespaces. That looks like harmless tidying, but nothing exercises the refresh path of these screens end to end, so a slip there would go unnoticed. I want a single theory over menus 73, 74 and 75. Each case seeds vouchers with FormulaTests.Vouchers(), opens the form through Host.Run, sets datStart and datEnd to March 2026, clicks 刷新, and reads every column of grdTotalBalance. The form is reached through dynamic, the same way the other tests in this class probably reach form controls.

I compare whole pipe-joined rows rather than single cells. That pins the column layout as well as the sums. The expected rows include the 本月合计 line for the general ledger, a detail line with its voucher reference for the detail ledger, and the subject 1991 line for the balance sheet, each ending in 借 1,500.00. The test closes the form with 关闭. Cleanup runs in finally through FormulaTests.Clean(), so a failed assertion does not leave seeded vouchers behind for later tests.